The lookup-by-column branch of the region code retrieval is hard to read and carries dead weight. Its locals have names like v1, v2, astr and s1 that say nothing about what they hold. The class declares an entity container field that appears unused. A local list with the same name is also created and never used, and it shadows that field. Please clean this up so the code says what it means and the unused declarations are gone. Retrieval behaviour, including the conditions built and the ordering, must stay exactly as it is.

In the lookup branch, the code reads LOOKUP_COLUMN_NAME and LOOKUP_DATA from objEventArgs.Data into v1 and v2. It appends a ";" to v1 and splits it into astr, then loops, calling Expression(s1, v2) for each element. When Data.Count is greater than 1, each call goes on a child condition from objCondition.NewCondition(). Otherwise it goes on objCondition itself. Then it orders by REGN_CODE. The comment already says v1 holds column names, and v2 is read from LOOKUP_DATA, so I'll use those roles as names: columnNames, lookupData, columns and column. I'll keep the comments as they are, since they still describe the split and the branching correctly.

Earlier in the same method there is a local `List<UID02110AE> objEntityContainer` that nothing reads. It shares its name with a class field `List<EntityObject> objEntityContainer`, so a reader can't easily tell which one is meant. The simplest fix is to delete both rather than rename one of them. First I need to check that nothing else in this class, or any subclass, touches the field. If something does, the field stays and only the local goes.

This is a rename and a removal only. The loop bounds, the appended ";", the Count > 1 test and the calls to Expression must come out identical. That includes the extra element the split produces after the trailing ";", which the loop still visits. I'm not changing what happens with it here. A test should pin the current behaviour. With "A;B" as the column names and a single data item, the root condition gets the same expressions in the same order as before. With more than one data item, the same expressions go onto child conditions. The REGN_CODE ordering and the Top value passed to the retrieve must also be unchanged.